When a receipt is posted, its serial numbers are tied to the receipt but the store's own serial list is never updated. Received serial numbers never show up as in-stock serials, and serials shipped on a transfer out stay listed as available. As a result, serial lookups and stock disagree with what has actually moved. Posting a receipt should bring received serials into the serial list as in stock. Shipping should mark the shipped serials as gone, and serials that were not shipped should stay as they are.

Right now, saving a receipt writes its tax lines and then sets ReceiptID on every POD_SerialNumber row of the order that still has ReceiptID 0. That is the only bookkeeping that happens. Nothing touches the host's Serial table. A serial picked up on a receipt therefore never appears in Serial with Status 0. An outgoing receipt also leaves the picked serial at Status 0, so it can be picked again later. The serial lookup filters on Status = 0 when asked for available serials, so it goes wrong in both directions.

I will do the booking inside the same transaction, immediately after the rows are stamped with the receipt ID, and base it on the outgoing flag the method already has. For an outgoing receipt I use one set-based update that moves Serial rows from Status 0 to 1. A Serial row matches a receipt row either by its SerialID or by ItemID plus SerialNumber. Serials typed by hand probably carry no SerialID, so the number match covers them. Only rows at Status 0 change, so a serial that is already out stays out.

For an incoming receipt I take only the rows with no SerialID. For each one I insert a Serial row with Status 0 carrying all three serial numbers, then write the new ID back into POD_SerialNumber. The write-back links the two rows and prevents a second insert if the rows are booked again. Tests should check both directions. After a receipt, both received serials must be in Serial at Status 0 for the right item. After a transfer out that ships one of two serials, the shipped one must be at Status 1 and the other still at 0.